The default-language loop in PunkPlayerPrefs uses a one-letter variable, `v`, so the code is hard to read. The deserialization path also has a pointless float cast. This is a readability cleanup, and it should not change behaviour. The language-selection logic and the float decoding must work exactly as they do now.

When picking the default language, PunkPlayerPrefs loops over the languages from `LocalizationManager.Sources[0].GetLanguages(true)`. It finds the first one whose lowercased name contains the lowercased `CurrentLanguage`, logs it, and stores its index under "Language". The loop variable `v` says nothing about what it holds, so I'm renaming it to `language` in the declaration, the `Contains` check and the log message. In the deserialization switch, case 4 casts `BitConverter.ToSingle` to float, but that method already returns a float. I'm dropping the cast. The result and the `index += 4` advance stay the same.

Nothing else in the file needs to change. A test only needs to confirm that behaviour is unchanged: the same language index is saved for a given device language, and a float written by the serializer reads back identically.